The code that fills the order-by combo box in both language branches is cluttered. It uses throwaway alias variables, such as a copy of CmbOrderBy and an array held in an opaquely named local, which make a simple data binding hard to read. It should be tidied up without changing what the user sees.

Right now each branch sets DisplayMember and ValueMember on CmbOrderBy. It then opens a block that copies CmbOrderBy into a local (withBlock or withBlock1) and builds an anonymous-type array of Text/Value pairs in another local (_with1 or _with2). Finally it assigns the array to the alias's DataSource. The alias adds nothing, since it is the same reference as CmbOrderBy. The numbered names also tell a reader nothing about what the variables hold.

I'll drop the alias and assign DataSource directly on CmbOrderBy. I'll give the array a descriptive name, orderByItems, in both branches. Each array sits inside its own brace block, so reusing that name in both branches does not clash. I'll keep the blocks rather than flatten them, to keep the change small. The item texts and the values "1" and "2" stay exactly as they are, so any code reading SelectedValue behaves the same. The same kind of cleanup of needless locals is going on elsewhere, for example the MessageBoxButtons casts. A quick check is that both language settings still list the same two options with unchanged values.